Our OK buttons close their dialogs because the designer sets DialogResult.OK on them. Every validation failure must then remember to reset the result to None. The decision to close with OK should sit in each click handler instead, and dialogs should still close or stay open exactly as they do today.

Today bnOK in this purchase-order line dialog closes the form with OK through its designer property. The click handler keeps the form open by setting DialogResult to None, which it does when the part number is empty. The close is implicit, and every handler carries a comment explaining the trick. I want to drop the designer property on bnOK in each affected form. Each handler will then assign DialogResult = OK itself once its work is done. The None assignments for validation failures stay as they are, and the old explanatory comments go.

The harder part is the early returns in this handler. Answering No to "create a new part definition" and cancelling FormDefinePart both return today without resetting the result, so the dialog closes with OK. To keep that behaviour unchanged, each of those returns needs an explicit OK before it, along with the normal end of the handler after _poLine is updated. Whether those paths should really close is a separate question. Tests should pin down three things: an empty part number keeps the dialog open, a successful save closes it with OK, and the two decline paths still close.